The steps that load a team's players and pitchers and set up its lineup card are copied out in more than one place, and the copies have already drifted apart. In one place the visitors' player table is refilled without being cleared first, unlike the computer-game setup. Both paths should load each team the same way, so a fix made to one also covers the other.

Right now this method clears dsH.PlayersMy, then branches on userHome. The home branch fills dsH.PlayersMy and dsH.PitchersMy through taB and taP and calls LoadHomeTeam. The visitor branch fills dsV.PlayersMy and copies grdVisitors into grdScoreV through Box.xls. It does the same for the pitchers, from grdVisitorsP into grdScorePV, and then calls LoadVisitorTeam. The computer-game setup does the same work inline, except that it clears dsV.PlayersMy before filling it. Here the visitor table is never cleared. If FillTeam doesn't clear before filling, which still needs a check, a second load would probably leave duplicate visitor rows.

I'll move each sequence into its own private method, FillVisitorTeam and FillHomeTeam, on the class the computer-game setup lives in. Both places will call them. The visitor helper clears dsV.PlayersMy. The home helper clears dsH.PlayersMy again, which does no harm after the existing clear. SetPitcherV and the button visibility stay with the callers. A test should load the visitors twice and check the player count doesn't grow. It should also check that grdScoreV and grdScorePV still match grdVisitors and grdVisitorsP.